Writing archive capacities with a parameter list of exactly 12 entries gets past the up-front count check. The write then fails partway through building the frame, because it reads 13 entries (8 sizes plus 5 raw words), and returns -2 instead of the clean "too few parameters" error. In both failure-detection write paths, the maximum flow limit accepts values up to 7500. Once converted to tenths, that is more than the two-byte field the value is sent in can hold, so the device silently gets a wrong number. Out-of-range input should be rejected before anything is built or sent.

In the archive-capacity write, the guard rejects `parametry.Count() < 12`. Later the frame builder reads eight size entries and then copies five more entries raw as four-byte data through `parametry[indeks++]`. That is 13 reads. A list of exactly 12 passes the check and then throws out of range, and the method returns -2 from that exception. The existing comment already describes this mismatch. I'm raising the threshold to 13 so the count check matches what is actually read. A 12-entry list then gets the `maloParametrow` message and -1, like any other short list. I'll rewrite the comment to state the 8 + 5 requirement and drop the note about the out-of-range throw.

In the failure-detection writes, `parametry[4]` is parsed as a double, multiplied by 10 and truncated to int. It is then checked against `i < 15 || i > 75000`. The existing comment says the value is later written into two bytes, so anything above 65535 loses its upper bits. I'm tightening the upper bound to 65535, which means 6553.5 in user units. I'm not widening the field, because that would change the frame layout the device expects. The same check appears in two places in this file and both need the new bound. The lower bound and the truncating cast stay as they are, so 1.49 still becomes 14 and is rejected. The user-facing range message `zakresPrzeplywMaks` probably still mentions the old maximum, so I need to check it in the language resources.

Tests should cover the capacity write with 12 parameters, which should return -1 with the too-few message and nothing sent, and with 13, which should proceed. For flow, 6553.5 should be accepted and encode as 65535. 6553.6 should be rejected, and so should 7500, which was previously accepted. 1.5 should still be accepted and 1.49 still rejected. Both failure-detection code paths need these checks.